In the concrete edge-failure evaluation, each failure case per side (rechts, links, oben, unten) should report the plane with the highest StatusFd within that case. At the moment, the result for a case can depend on the cases evaluated before it. A case may then get the wrong plane, or the evaluation may crash with an index error when a later case has fewer planes than an earlier one. Every case should be judged only on its own planes, with ties resolved to the first plane holding the maximum. This matters because the chosen plane drives the governing result.

The method walks through the failure cases of each edge side. It does this for rechts, links, oben and unten in one switch, and again for rechts, unten and oben in a second switch further down. For each case i it scans the Betonkantenbrueche list and keeps the index of the plane with the largest StatusFd in EbeneFall. The comparison is a strict greater-than against the entry at EbeneFall, so on equal status the earlier plane stays chosen, as the existing comment says.

The problem is that EbeneFall is never reset between cases. After the inner loop for case i finishes, EbeneFall still holds that case's winning index. That value becomes the starting reference for case i+1. Two things go wrong. First, if the next case has fewer planes, Betonkantenbrueche[EbeneFall] is out of range on the very first comparison, and the evaluation throws. Second, even when the index is valid, the scan starts from the wrong baseline. Planes before that index with the same maximum status then never win, because the strict comparison only replaces the reference on a larger value. So the tie-break silently shifts to a plane chosen by the previous case. In the worst case, a plane that is merely equal to the true first maximum is returned, and the result depends on the order of the cases.

The fix is to set EbeneFall to 0 at the top of each outer iteration, before the inner scan, in all seven loops. I keep the existing variable rather than introducing a fresh local or replacing the scan with a LINQ max-by. EbeneFall is probably read after the inner loop to pick the governing plane for that case. Keeping the same variable and the same strict comparison preserves the intended "first maximum wins" behaviour with the least disturbance. Scoping a new local would mean touching every later use, and a LINQ rewrite could change tie semantics.

Edge cases follow from this. A case with an empty Betonkantenbrueche list still never enters the inner loop, so the reset does not change that. Whatever happens with index 0 after the loop was already the behaviour for the first case. A case with a single plane now always yields index 0. The second switch appears to have no links branch. I should check whether that is intentional, and whether any other loop in the file scans cases the same way and needs the same reset.

A test should build a side with two cases. In the first, the highest StatusFd sits at a high index, say the third plane. The second case has only one or two planes. Today this fails with an index error, and afterwards it must pick the correct plane. A second test gives the later case equal maximum statuses at index 0 and at the index carried over. It must assert that index 0 is chosen. Both tests should run for each side in both switches.